The world map screens are built by the campaign UI element factory, but that factory never learns which campaign layer the client is running. The screens need to reach the same campaign layer the main menu starts, so they can work with the live campaign.

Right now the launcher waits for `mProfileLayer.Instantiate()` to finish. Then it builds a `CampaignLayer` inline and assigns it straight to `mProfileLayer.MainMenuManager.CampaignLayer`. It does not keep the instance anywhere else. The UI element factory holds an `mCampaignLayer` field, but nothing in this launcher fills it, so world map screens created through the factory have no campaign layer to reach.

I'll pull the new layer into a local variable and pass it to `mSystemLayer.UIFactory` through a `CampaignLayerCreated` notification. After that, I assign it to the main menu manager. Both sides must hold the very same instance, so a second construction is out. I notify the factory before `LoadMainMenu` runs. That way it already has the layer before the menu can start a campaign and instantiate the layer.

One edge case: at this point the layer is only constructed, not instantiated. Screens should probably not use it until a campaign actually starts, and that still needs a check.

A test should confirm two things once the profile layer is instantiated. First, the factory holds the same object as `MainMenuManager.CampaignLayer`. Second, the factory has it before the main menu loads.